The VistA writer's ConvertToUtc is supposed to turn an entity's dates from the site's time zone into UTC. Its call to the shared time-zone date converter does not say which direction to convert. The conversion direction should be stated outright so stored dates reliably end up in UTC.

Today ConvertToUtc calls TimeZoneUtil.ConvertObjectDates with ignoreKind: false and tz: VistATimeZone. Its comment says this makes the conversion take the DateTime kind into account. So the direction probably depends on each value's Kind, not on the caller's intent. That is fragile for dates read from VistA, whose Kind may not be what the converter expects. The converter's signature is being reworked around an explicit direction flag, fromUTC, and a timeZoneInfo parameter. Because this call uses named arguments, it stops compiling until I rename them. I pass fromUTC: false, meaning site time to UTC, and update the doc comment to match.

I use named arguments rather than positional ones so the direction stays readable here. Every other caller of ConvertObjectDates still needs checking for the renamed parameters and the changed meaning. Tests should check that fromUTC false turns facility-local values into UTC. They should also cover nullable DateTime properties, properties marked NotConvertDateTime staying untouched, and nested objects marked ConvertDateTime being converted.